When a container holds both liquid and solid, the computed liquid level comes out far too high, because the solid's share is scaled up instead of being weighted by how full the container is. The level should grow only by the fill-fraction share of the solids, so the displayed level is believable.

Right now labRongQi.liquidV is set to all_yeti_tiji plus all_guti_tiji times a factor meant to be how full the container is. Because of operator precedence, all_yeti_tiji / fMaxV * 1000 * 1000 divides by fMaxV and then multiplies the result by a million. The intent is clearly to divide the liquid volume by fMaxV scaled by 1000 * 1000, probably to bring the capacity into the same unit as the tiji volumes. So even a little liquid makes the solid term enormous. I'll put parentheses around fMaxV * 1000 * 1000. That keeps the existing unit scaling and doesn't bring in a new constant or move the conversion elsewhere, so nothing else in the expression changes.

Some behaviour stays the same. With no liquid, the solid term is still zero and liquidV equals all_yeti_tiji, as the comment says. chemContainer.liquidV still mirrors the value, and the threshold check that hides the stream reads a sensible number. A zero fMaxV would still give a divide-by-zero result; that is not in scope here. A test should set a known fMaxV, liquid volume and solid volume, and check that liquidV equals all_yeti_tiji + all_guti_tiji * all_yeti_tiji / (fMaxV * 1000 * 1000).